The drag-and-drop handler names in this form no longer say what they do. The handler called `drop` runs on DragEnter, `enter` runs on DragOver, and `receiveDrop` runs on the actual drop. Anyone reading or extending the wiring can easily pass them in the wrong order. Rename them so each name matches the event it serves, with no change in behaviour.

The form builds four DragEventHandler delegates and hands them to AttachDragEvents for the form itself, iconBox and percentLabel. The comment above those calls says the handlers are bound by position. The file-list check runs on DragEnter and the format-only check on DragOver. The first delegate does that fuller check but is named `drop`. The second is named `enter` but is the DragOver one. The fourth, `receiveDrop`, is the real drop handler. Since the binding depends only on argument position, these names invite a swap whenever someone touches the calls. The cancel button deliberately gets no handlers.

I'm going to rename the delegates to `entered`, `over` and `dropped`, keeping `leave` as is. I'll update all three AttachDragEvents calls and keep the argument order exactly as it is now. Reordering the arguments or changing AttachDragEvents' signature would alter behaviour or reach beyond this file, so pure renaming is the right scope. No logic inside the delegates changes, so the `transferring` guards and the iconBox.Image updates behave the same. Other files probably don't reference these delegates, because they are locals. A quick manual check should confirm that dragging files over the form, the icon and the label still highlights, clears on leave, and starts a transfer on drop.